Three voucher-line lookups return the wrong lines or none at all: the barcoded lines of a purchase invoice, the barcoded lines of a branch transfer-in, and the branch transfer-outs made against a purchase invoice. They trust a stored voucher-prefix value, and that value does not reliably say what kind of voucher a row is. Each lookup should return exactly the lines for its kind of voucher.

Today loadVoucherData_BCode_PINo, loadVoucherData_BCode_TransferInWise and loadPIWiseBranchTransferOutVoucherData all pass LinesTable a condition on T.VOUCHERPREFIX, with 'PI', 'TR' and 'TO'. If that column holds anything other than those bare codes, for example a series prefix, the rows never match and the lookups come back empty. The test data now uses voucher numbers with a longer branch part, such as PP0901-B0901-82/83, so I shouldn't assume the prefix column is clean. I still need to check how VOUCHERPREFIX is actually filled. The two-letter code at the start of VCHRNO and the VoucherType column are what really identify the kind of voucher.

For the purchase invoice I'll match T.VoucherType = 'PURCHASEINVOICE', since that type is explicit. For transfer-in and transfer-out I'll match the start of the number with T.VCHRNO LIKE 'TR%' and LIKE 'TO%'. Both transfers probably share one type, so only the number prefix tells them apart; I need to confirm that. In the transfer-in query VCHRNO is already equal to @vchrno, so the LIKE only guards against a number of another kind being passed in. The REFBILL lookup for transfer-outs depends on the LIKE completely. I also need to check that no other voucher series starts with TR or TO. Tests should show that each endpoint returns lines for a voucher of its own kind, excludes other kinds, and still drops lines without a barcode where ISNULL(P.BC, '') <> '' applies.